The battle code that plays the per-member samurai effect demo and cleans up its face effects has the team sizes written in as bare numbers: 4 for the main team slots and 7 for the whole deck. These numbers are repeated in the setup, the demo loop, the loop that notifies the remaining slots, and the release code. If the deck sizes change, these places can fall out of step with the rest of the game or with each other. They should follow the project's shared deck-size definitions, and behaviour should stay the same at today's sizes.

Right now the loader sizes m_samuraiEffectObj, m_atlasInstance and m_materialInstance to a fixed 4. The demo coroutine walks positions 0 to 3, asking m_uiMain.GetSamuraiTeamOrder(i) for each one. It then calls battleCalc.continueSamuraiDemo(i, false) for indices 4 to 6. The release routine loops to 4 again over each of the three arrays. The allocation and the three release loops only agree because the same literal is typed in each place, and 7 is a separate literal for the deck total. Nothing in the code ties these values to the deck layout.

I want to use Constants.DECK_MAX_MAIN for the main-team count and Constants.DECK_MAX for the full deck. They probably already exist, since nothing else changes with this work, but I still need to confirm that they hold 4 and 7. If they do, behaviour is unchanged. If they don't, the arrays and loop ranges would shift, and that would be a real behaviour change rather than a cleanup. One option is a local constant in this class, but that would just move the duplication. Tying these values to the deck definitions is the point.

There are edge cases to keep in view. The array sizes and every release loop must use the same constant, or DestroyImmediate will index past the end or leave slots behind. The tail loop now runs from DECK_MAX_MAIN up to but not including DECK_MAX, which matches today's 4 to 6 only under those values. GetSamuraiTeamOrder also has to accept any index below DECK_MAX_MAIN, so that still needs a look. The nearby comments still mention "Four slots", "four living members", "0 to 3" and "Indices 4 to 6", so I should make them describe the constants instead. A test should pin down that each effect array's length equals DECK_MAX_MAIN, that continueSamuraiDemo is called with false for exactly the indices from DECK_MAX_MAIN to DECK_MAX minus one, and that release clears all three arrays without errors.